The localization label components should fall back to the Text on their own GameObject when the cached Text reference is unset or has been destroyed. Today that fallback can be skipped, so translation fails with an exception instead of updating the label.

In `AutoTranslate`, both `Start` and `OnLangChanged` pick the label with `cashedText ?? GetComponent<Text>()`. `??` checks plain C# reference nullness and bypasses Unity's overloaded equality on `UnityEngine.Object`. A destroyed `Text`, or probably an unassigned serialized field in the editor, is a managed object that Unity treats as null, but `??` treats it as a valid reference. The code then reads or writes `txt.text` on a dead object and throws. It never reaches `GetComponent`.

I'm switching to an explicit `cashedText != null ? cashedText : GetComponent<Text>()`, which goes through Unity's operator. The implicit bool check would behave the same, but the explicit comparison is clearer to read. The matching class in `AlvoRo` has the same pattern in its `Start` and `OnLangChanged`, so it needs the same fix. A test should assign a `Text` to `cashedText`, destroy it, and confirm the label on the object's own `Text` still gets translated. It should also confirm that a live cached reference is still preferred.